The online-reward dialog exposes its refresh method under a name about "love", but it actually updates the online red-packet reward countdown. This misleads anyone reading the page code that drives the dialog. The method should carry a name that matches what it does. Behaviour must stay exactly the same.

The page code holds `onlineDialog` and pushes the online-reward state into its `OnlineDialogUIForm` at three points. The first passes the remaining `_onlineCountDownTime` while the countdown text is formatted as minutes and seconds. The second passes 0 when the state text becomes "领红包". The third passes -1 when it becomes "已领完". The dialog's doc comment says the same thing: -1 means all claimed, 0 means claimable now, and a positive value is seconds left. Nothing in this flow is about "love", so the name `UpdateLoveUI` is probably left over from a similar dialog, and it hides what the call does.

I'm renaming the method to `UpdateOnlineUI` in the dialog and at all three call sites in the page. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the misleading name in place. The argument type stays `long`, and the meaning of -1, 0 and positive values doesn't change, so this is a pure rename. I still need to search the project for any other callers of `UpdateLoveUI`, and check whether a real love dialog has its own method with that name that should be left alone. A compile is the main check. A quick manual pass over the countdown, claimable and all-claimed states would confirm the dialog still refreshes in each case.